Many of our test fixtures set up a one-versus-one puppet match with the same three lines: start a Puppet-vs-Puppet game with one agent a side, then fetch the first red puppet and the first blue puppet. The boilerplate is copied across several test files and sometimes the lookup is inline at the point of use. Tests that only need two opposing puppets should get them in one short, readable step, so setup noise doesn't bury what each test is checking.

In this file, the vision-cone test and the ragdoll/stun-stars test each call game.Start("Puppet", "Puppet", 1), take the red agent from game.Team<PuppetAI>(Team.Red)[0], and later fetch the blue agent inline inside the game.HitWithBall call. The same pattern of starting the match and indexing into Team for each side appears in the vision, throw, control-point, flag, timer and buff tests. I'll give the Game test harness a method that starts the one-a-side puppet match and returns the red and blue puppets as a named tuple, ordered red first. It will reuse the existing Start and Team<T> methods, so the agent ordering by AgentID and the team filtering don't change. I'd rather return a tuple than add separate Red/Blue properties, because properties could be read before Start runs. Deconstruction also lets callers discard the side they don't need, as the flag test does with `_`.

Here, both tests will deconstruct into (ai, blue). The red puppet keeps the name ai so the rest of each test reads the same, and HitWithBall gets blue directly. One detail: inside Game, the name Team is the generic method, so the enum has to be written fully qualified as AIGame.Core.Team. Nothing else about the tests changes, such as the Game constructor overrides, placements or assertions. So the existing assertions on the cone, pelvis kinematics, body collider and stars already cover the refactor, and no new test is needed.